The project-management form still keeps the signed-in domain in an `AlravioDomain` object, with `Name` and `Id`. Other forms in the app are moving to the domain type from the TCWebAPI library, where the same data is exposed as a corporation name and a corporation code. This form should use that type so the domain data matches across forms. The tree root label and the "all section members" title must still show the company name as they do now.

Today the form holds a field `domain` of type `AlravioDomain`. `LoadServerData` fills its `Name` and `Id` from `_webApi.DomainName` and `_webApi.DomainId`, and it does so before any server call, so the root can be labelled even if a later call fails. `ShowProjectTree` uses `domain.Name` as the text of the root node, and that root must stay the first and only top-level node because the Shown handler reads `Nodes[0]`. After the tree is built, `labelSectionUserTitle` is set from the same name. Other files read the same field and still need to change with this one: the Shown handler, the label formatting in the node-selection handlers, and the section tree's root-name key. I plan to switch the field to `TCWebAPI.DomainInfo` and map `Name` to `CorporationName` and `Id` to `CorporationCode`.

I am mapping the fields one-to-one rather than adding an adapter or keeping both types. A second copy of the domain could drift out of sync, and the name-to-corporation-name mapping is direct. I must keep the copy early in `LoadServerData`, before the server calls, so the labels still work when a call fails. The section tree looks up nodes by `Name` using the name plus `syozoku_group`, so the root key and the fallback parent key must both use `CorporationName`. A test should check that after loading, the root node text, the section title and the section root key all equal `_webApi.DomainName`.